The light spawner in RandonLight ignores its cap. When a move triggers, it spawns three lights, and then two more around the tapped point. It does this even when LightNumberControl is already at or near MaxNumber. The on-screen light count should never go past MaxNumber, so the screen doesn't clutter and the gameplay stays predictable.

Right now, when isMove is set, the loop runs exactly three times and picks a random path from _RandomVectorList on each pass. Nothing checks LightNumberControl against MaxNumber there. The grid-point branch also calls randomTwoLightRandomDistance with the converted canvas position every time. So the count can overshoot MaxNumber by up to five per trigger. I'm assuming each spawn raises LightNumberControl, which I still need to confirm inside the spawn helpers.

I'm putting the guard in the loop condition itself. Checking only once before the loop could still overshoot partway through, and a per-iteration check stops exactly at the cap. The pair spawn happens as a unit, so it runs only if LightNumberControl+2<=MaxNumber. I'm skipping both lights instead of spawning one, because the pair is meant to appear together. Edge cases are a count already equal to MaxNumber, where nothing spawns, and MaxNumber-1, where the pair is skipped. A test should set the count near the cap, trigger both paths, and check that the count never exceeds MaxNumber.